The hosting helper in the NitgenClient namespace has confusing names. The generic parameter on Start is misspelled, the close-status flag uses a different tense from its open counterpart, and the two MAC-address helpers are told apart only by trailing digits. The names give no hint of how each one finds the address. I want clear, consistent names so the file reads correctly and maintainers can see which lookup runs in which order. Behavior must stay exactly the same.

Today `Start<TSerivce>` builds a `ServiceHost` from `typeof(TSerivce)`, which is a typo. The flag `closeSucceed` is set and checked in `Stop()` to decide whether to call `sh.Abort()`, but it sits next to `openSucceeded` and doesn't match its form. The MAC lookup falls back first to `HostService.GetMacAddress2()` and then to `GetMacAddress1()`. From the numbering alone you would guess the reverse order.

I'll rename the type parameter to `TService` and the flag to `closeSucceeded`, matching `openSucceeded`. For the MAC helpers I want names that say where the address comes from. `GetMacAddress1` becomes `GetMacAddressFromWmi`, which I take from what its body does. `GetMacAddress2` becomes `GetFirstAdapterMacAddress`, since it takes the first network adapter's address. These are descriptive names only. I won't reorder the fallbacks or merge the helpers, because the goal is clarity with no change in behavior.

Both MAC helpers are `public static`, so renaming them breaks any outside callers. I still need to search the project for other uses of `GetMacAddress1` and `GetMacAddress2`, and for any reflection or string-based lookups. The generic parameter name doesn't affect call sites. Existing tests should pass unchanged: the `Start`/`Stop` flow must still call `Abort` when `Close` throws, and the MAC lookup must keep its fallback order. A quick check that the fallback chain returns the same value as before is worthwhile.